When more toasts arrive than the maximum allowed, the oldest one is pushed out, but it can still behave as if it were alive. Once reused for a new message, a toast can fade or vanish early. A pooled toast can also end up without its text. Each toast should show its own message for its full duration, however many arrive.

When the active list is full, the oldest toast is taken off `_activeToasts` and sent back through `ReturnToPool`. The `AnimateToast` coroutine started for it keeps running, though. If the pool hands that same GameObject out again right away, there are two animations driving one toast and one `canvasGroup`. The old one probably fades and returns the toast on its original schedule, cutting the new message short. Checking `_activeToasts` inside the coroutine would not help, because the reused toast is back in that list. So I keep the `Coroutine` handle per toast in a dictionary, overwrite it on each show, and stop the old one when I evict. Separately, `GetComponentInChildren<TextMeshProUGUI>()` skips inactive children, so a pooled toast whose text child is inactive gets no message. Passing `true` includes inactive children.

A test should fire several toasts quickly past the limit. It should then check that a reused toast stays visible for its full duration and shows the new text. It should also check that the old handle is stopped before the toast goes back to the pool.